The admin grid modules under Issue and Project give their locals names that don't say what they hold. The issue status type page resolves its service into a variable called `Stx`. Other pages use `m`, `ent` or `ar`, and the platform type page even names its service after product types. Readers have to stop and work out what each one is. The local names should be consistent and say what they hold, with no change in behaviour.

In the issue status type module, the paging method resolves `IIssueStatusTypeService` from `Global.IoC.Container` into a local called `Stx`. It then calls `PageSort` with the sorter's column and direction and feeds the out `total_records` into `VirtualCount`. The delete handler resolves the same service into another local also called `Stx` and calls `DeleteObject`. The name is unclear and carries no meaning. I'll rename both to `service`, which is what the category and resolution type modules already use and what I'm also giving the reproduced module in place of `m` and `ent`. Each method has its own local, so the rename stays inside each scope, and the two names cannot collide.

I'm only renaming here. I'm not pulling the resolve into a shared field or helper, even though both methods repeat it, because that would change how long the service lives, and this pass is meant to change behaviour nowhere. The same pass renames `ar` to `categories` and `resolutionTypes`, and fixes the misleading `theProductTypeService` to `thePlatformTypeService`. No test should change. A quick check is that the paging and delete paths still compile and still bind and delete as before.